The solvador-client command line no longer matches the client service it talks to. Most commands send request names and fields the service does not recognise, or read reply fields and status properties that no longer exist. So pair, logs, apps add/remove/lock/icon/bind, rename, unpair, connect and status fail or print the wrong thing. Unpair also has no way to pick a home when several are paired. I want every client verb to work end to end against the current client service and the home, because the command line is how users script and diagnose this PC.

Today the command line talks an older dialect of the pipe protocol. Pair sends only the code and then reads the new home back through StateStore.LoadHomeAsync with a null-forgiving operator. Logs asks for "logs" and expects a "log" string. Apps changes all go through "upsertApp" and "deleteApp", with the client making up a Guid id. Lock sends "setLock" with a bool.ToString value. Rename sends "rename", and unpair sends no home at all. Status and connect read properties such as IsPaired, Server, TunnelIp, Mtu, ExternalIp, LastError and ServicePipeActive, and compare phases against Connected and Idle. The service now answers different verbs, for example "device-rename", "apps-icon", "notes" and "audit", and it names homes by id and apps by an "app" argument. The connection status model has moved to Paired, HomeEndpoint, TunnelAddress, ReceivedBytes/SentBytes, NormalPublicIp, Message, and phases Tunnelled, Off and Problem. So the mismatch is in the client, and the fix is to align every verb with the service rather than teach the service the old names.

For pair, the service's reply will carry the saved home's id, name and endpoint. I'll use that reply directly instead of loading state after the fact, and print name and endpoint from it. I'll also send this PC's machine name as the device name. Unpair will resolve a home through ResolveHomeAsync, the same helper connect uses, so it works with several homes. Homes will list from GetAllStatusAsync, which also gives the tunnel address.

Connect and repair currently treat the "connect" reply as a status, but the reply now carries a note. I'll print that note and then fetch the home's status by id. If the home has vanished, I'll fail with a clear message. Success means Tunnelled. PrintStatus drops the MTU line because the status has no MTU any more. It reports the service as running, since the status arrived over its pipe, and it shows Message only in the Problem phase.

For apps, the service assigns the rule id and probably refuses duplicates. So add sends "apps-add" with "path" and "children". When --home was given, it follows up with "apps-connection" using the returned id. The helper hint now depends on whether the user asked for a helper, not on an echoed flag. Bind and unbind both go through "apps-connection", where an empty "home" means unbound, and --connection-name becomes the home name. Remove uses "apps-remove", icon uses "apps-icon", and lock sends "true" or "false". Logs reads "history" entries, reverses them (probably newest first from the service), and formats each with a local timestamp.

Open is the largest change. The old path hunted for or started a WPF launch helper itself. Outside per-application mode everything already goes through the connected homes, so I'll just start the exe the way the desktop app does. In per-application mode I ask the service for "launch-target" to learn the bind address. I start the process through AppLauncher, and I register its pid with "launch". If the service sends no note, I print a fallback message. Diagnose switches from parsing an enum string to GetStateAsync on the service name, compared against TunnelServiceState.Running. Any failure still becomes a warning row.

A test should run the built CLI against the built client and host services. It should pin the pair message with home name and endpoint, "tunnel" in homes, "Home: Tunnelled" after connect and in status, and a connect entry in logs. It should check that rename and notes reach the home's device list, and that apps add with --home binds the rule to the home id while --unbind clears it. It should also cover lock and launching an app in per-application mode.